Two loops that append the caller's entities into a new block record read each element with an `as Entity` cast. The collection already holds entities, so the cast does nothing but raise redundant-cast warnings. It also suggests that a failed conversion could quietly yield null. It should simply read the element.

In both loops over `_ToAddEntities`, each element is pulled out with `_ToAddEntities[i] as Entity` inside a `using` that disposes it after `dtAppendEntity`. The collection is probably declared with `Entity` as its element type, so the `as` conversion can never change the result. It is dead syntax that analyzers flag. It also misleads a reader into thinking a non-entity could slip through as null and then fail with a null reference on `TransformBy`. A null element behaves the same either way, so dropping the cast changes no runtime behaviour. I am not adding a null check here. The existing comment says failures throw to the caller, whose transaction drops the whole block, and I keep that.

I change only the two reads and leave the `using`, the `_ucs2wcs` transform and the `ObjectId.Null` check alone. I should confirm the declared type of `_ToAddEntities` so both sites still compile. If the element type were anything broader than `Entity`, removing the cast would not compile at all. Beyond that, no new test is needed. Existing tests that build a block from several entities and check that each is transformed and appended should still pass unchanged.